Scripts are moving from one class per script to static methods, but the script metadata attributes (ScriptAttribute, ConditionalScriptAttribute, PreferenceScriptAttribute, QuestEventAttribute) can still only be placed on classes. The compiler therefore rejects them on script methods. They must be usable on methods so that the script editor can still find each method's name, path and kind.

Today each of these attributes declares AttributeUsage with AttributeTargets.Class. In C# this makes the compiler reject them anywhere but on a class. Once a script is a method, marking it with ScriptAttribute or QuestEventAttribute will not compile. I will change the target to AttributeTargets.Method and keep AllowMultiple exactly as it is now. The Name and Path properties and the constructors stay as they are. I could use Class | Method so that both forms work during the move. But if stale class-level uses still compiled, reflection could find scripts in two places at once. A clean switch makes every leftover use fail at compile time.

The same retargeting has to happen across the related attribute family: the requirement and display attributes, the ScriptParam attributes, ScriptSyncInfo and ScriptDisplayString. Every place that applies these attributes, and any reflection code that scans types for them, probably still needs a look so that it scans methods instead. A test should check that the editor finds a method marked with ScriptAttribute, with the right name and path.